The UI `Model` class is moving out of the `CaltaFen.ROL.UI.Model` namespace into `CaltaFen.ROL.UI.Model.Common`. The formula-variable window interface still refers to it by its old location. It needs to resolve to the relocated type so the UI code builds again.

The interface in `CaltaFen.ROL.UI.Common.FormulaVar` declares two `OpenWindow` overloads, one with `msgFlag` and one without. Both take a parameter typed simply as `Model`. From inside `CaltaFen.ROL.UI`, that short name binds to `CaltaFen.ROL.UI.Model.Model`. Once the class sits in `CaltaFen.ROL.UI.Model.Common`, the short name no longer resolves to the class. It probably resolves to the `Model` namespace itself, which is an error.

Adding a using directive for `Model.Common` would not reliably help. The `Model` namespace segment would still be found first when resolving from inside the `UI` namespace. So I am qualifying the type as `Model.Common.Model`, the same way `FormulaMappingGridSource` and `PopWindow` do.

The parameter names and the rest of each signature stay the same. Every implementation of this interface has to change its parameter types to match, so I still need to check those. Compilation is the real test here: the implementers should build and satisfy the interface against the relocated type.